The TALVARIO seat views each read seat states and card types through their own enum sets. This one uses CustomDDZConfig.TALVARIO_SeatState and TALVARIO_CardType, and its siblings use DDZ_STATE, the EnumTALVARIOGameLevel… enums or SeatLogicState. The names often don't match what the state means. "Ready" shows the player count and "ABORT" just clears the table, which makes the seat logic hard to follow and easy to get wrong. Every seat view should use one shared vocabulary for seat states, and the standard card-group types for shunzi and bombs. Visible behaviour must stay exactly the same.

Today this seat view switches on `state` using `(int)`-cast members of `CustomDDZConfig.TALVARIO_SeatState`. START (commented 10) hides the card count and warning light, clears out-cards and hides `renshuTextGo`. Ready (commented 21) shows the card count and `renshuTextGo`. GAME (commented 20) does nothing. END hides the op, count and light. ABORT (commented 12) clears cards and hides everything. The same enum gates plays: a play is dropped unless `curStat` is GAME or `islast` is set. The delayed coroutine also bails out after its `WaitForSeconds(1.068f)` if the seat has gone back to START. Card effects key off `TALVARIO_CardType.Chaintube` for the shunzi FX and voice, and off `Bomb_KingKong` or `Bomb_4Wild` for the bomb branch and the bomb flag passed to `ShowOutCardAniTALVARIO`.

The problem is the enum names, not the logic. Each seat view has its own enum family for what are really the same handful of seat phases. Here "Ready" is the phase where the player count is shown, and "ABORT" is really a reset to a ready-but-not-playing seat. I'll point everything at one set of constants on `TALVARIOManager`: `ST_IDLE`, `ST_RENSHU`, `ST_PLAYING`, `ST_FINAL` and `ST_READY`. The sibling seat views use these too, and the Normal4 view gets the matching `Normal4Manager` set. For card types I'll switch to `CardGroupType.SHUNZI_CARD`, `ROCKET` and `BOMB_CARD` instead of keeping a TALVARIO-specific card enum.

I could keep the per-file enums and only rename members, but that leaves several parallel enums that must stay in sync by hand. Putting the constants on the manager makes it the single owner of the state values, which the seats already read (for example `tableInfo.stat`). The constants must be compile-time `const int`, not static readonly, because they are used as switch case labels.

The mapping has to be one-to-one with the old branches. START becomes `ST_IDLE`, Ready becomes `ST_RENSHU`, GAME becomes `ST_PLAYING`, END becomes `ST_FINAL`, and ABORT becomes `ST_READY`. The body of each case stays as it is, and so do the `islast` bypass and the idle early exit in the coroutine. I still need to check that the numeric values behind the new constants equal what the server sends for each phase; the old comments suggest 10, 21, 20 and 12. I also need to check that the `CardGroupType` values line up with the `outCardType` integers arriving here, or shunzi and bomb effects will silently stop firing. The `outBombType` selection of the bomb effect path stays as it is. The other seat views and their init calls to `UpdateState` need the same treatment, and the old enums can probably be retired once nothing references them.

A test should drive `UpdateState` through each of the five states and assert the active flags of `paishuObj`, `jingshidengObj` and `renshuTextGo`, plus whether out-cards are cleared. It should check that a non-last play is ignored outside `ST_PLAYING` while an `islast` reveal still goes through. It should also check that shunzi triggers the shunzi FX, that both rocket and bomb take the bomb path and set the bomb flag on the out-card animation, and that the coroutine exits early when the seat returns to idle.